Tapping a quote row in the quotes list is meant to open the instrument's detail screen, with the result returned to the quotes tab. It no longer does this, because HomeWindow now puts every tab into a single container. Restore the tap so the screen opens and the result still comes back.

The click handler builds the intent with "desc" and "loginpass" extras. It then looks up the ListOfQuotes fragment through SupportFragmentManager.FindFragmentById(Resource.Id.frame_list_kotirovki) and calls StartActivityForResult on it with request code 2, so the result comes back to that fragment. HomeWindow now hosts every tab in container_fragment, so the lookup by the old id probably returns null. The "as ListOfQuotes" cast then yields null and the call throws. I will look the fragment up by container_fragment instead. The sibling adapter that uses request code 27 gets the same fix, since its old listOfQuotes id is equally stale.

One edge case is a tap when another tab is in the container. The cast would then give null. I think that is unlikely, because this list lives inside ListOfQuotes, but it still needs a look. I will also update the comment that states the assumption. A test should check that a tap reaches ListOfQuotes.OnActivityResult with request code 2.